The Scroll form feed, which is a text window's default, scrolls a full window wrongly. When the window is full, the top line box should come back at the bottom holding the next line, and the other lines should shift up into place. Right now the line boxes do not return to their proper slot positions.

Both places that set up the text window fill textBox from the children named Line0, Line1 and so on. They only keep each line's OtherObjectActionCore and never record where that line sits. The scroll code probably needs each slot's resting position so it can move the top box to the bottom slot and shift the others up. Without a recorded base it likely works from positions that have already drifted. The fix is a basePos array sized to lineCount that is filled alongside textBox. It should store localPosition under NGUI and world position otherwise, so it matches how each path places the boxes. I still need to confirm that the scroll code reads basePos that way.

Both initialisation paths must change, the early one and the NGUI rebuild later on, or the two sizes drift apart. Missing children leave a null textBox slot and a zero basePos entry, which the users should skip. A test with two lines and "ab\ncd\nef" should find the top label showing "ef" at y of -1 and the second label ending in "cd".